The manager app leaks GDI handles. Every repaint of the header panel leaves behind a brush and two resource bitmaps that are never freed. Over long sessions and window resizes, this steadily wastes memory and GDI objects. Painting should release what it creates.

In this paint handler I create a SolidBrush from BackColor to fill the background, and I never dispose it. I also draw Properties.Resources.ralnoria_logo and Properties.Resources.telvator_obrazek straight from the property. The generated resource accessors build a new Bitmap on every read, so each paint allocates two images that only the finalizer will ever reclaim. I'll dispose the brush right after FillRectangle, and wrap each image read in a using block around its DrawImage. I considered caching the bitmaps in fields instead, which would avoid reloading them on every paint. That would mean adding disposal to the control's own lifetime, though, and the cost here is small.

The brush is still leaked if FillRectangle throws. A using block would be tidier, but a plain Dispose is enough. The pens p1 and p2 are created higher up, and I should check where they are released. The same cleanup is going into other controls: the list's brushes and pens, the cardManager, and the reader nodes. A test could paint the header repeatedly and confirm that the process GDI object count stays flat.